When importing public speakers from a KHS file, a speaker in one congregation can be matched to an existing speaker in a different congregation who has the same first and last name or the same import speaker ID. The wrong record then gets updated. Matching should only consider speakers already in the same congregation, so that same-named speakers in different congregations stay separate.

In the import loop, each KHS congregation is first matched to an existing congregation, and its ImportID is set to publicSpeakerCongregationKHS.congregation_id. Each speaker is then looked up in PublicSpeakersList with a condition that ORs x.CongregationID == publicSpeakerCongregationExisting.ID with publicSpeakerKHS.congregation_id == publicSpeakerCongregationExisting.ImportID. The second comparison does not depend on x at all. It probably compares the speaker's congregation id with the one just assigned, so it is almost always true. That turns the congregation filter off, and FirstOrDefault returns any speaker whose ImportSpeakerID or trimmed, upper-cased name matches. The first such speaker anywhere in the list gets its ImportSpeakerID and other fields overwritten.

The fix is to remove that x-independent clause and keep only x.CongregationID == publicSpeakerCongregationExisting.ID, while leaving the ID-or-name matching as it is. One consequence I should check is a speaker who has moved congregations. That speaker will no longer match the old record and will probably be created again under the new congregation. A test should import two congregations that each have a speaker named John Smith and confirm that two distinct records result, each tied to its own congregation. It should also confirm that re-importing the same file updates those records rather than duplicating them.